The RSSI-vs-time graph tooltip no longer compiles against the newer LiveChartsCore package the project is moving to. That release removed the drawing-context generic parameter from the chart tooltip, chart and table layout types. The tooltip needs to build and behave as before under the new API, showing SSID, RSSI, channel and channel width for the selected network, so the scan tab graphs keep working after the upgrade.

Right now RSSIvsTimeGraphToolTip implements IChartTooltip<SkiaSharpDrawingContext>. Its Show and Hide take a Chart<SkiaSharpDrawingContext>, and it builds its label/value grid with TableLayout<RoundedRectangleGeometry, SkiaSharpDrawingContext>. The upgraded LiveChartsCore makes these types non-generic over the drawing context, so every one of those references breaks. The fix is mechanical. I drop the SkiaSharpDrawingContext type argument and use IChartTooltip, Chart and TableLayout<RoundedRectangleGeometry>. The lazy panel rebuild in Show, the row layout, and the repeated-call handling in Hide stay as they are. I don't want to rewrite the tooltip logic alongside a package bump, because that would mix a behaviour change into a compile fix.

The same migration has to reach the other graph code. ChannelGraphTooltip needs the identical signature and TableLayout changes. The custom line series need FindHitPoints updated to the new ISeries shape (Chart plus FindingStrategy and FindPointFor) and the non-generic ICartesianChartView and ICartesianSeries casts. The channel graph's VisualElements collection becomes ObservableCollection<ChartElement>. Any remaining using of the SkiaSharp drawing namespace probably still needs a look. For testing, the key check is that hovering a series still shows the tooltip with the hovered point's RSSI and the selected network's details, and that Hide can run twice without error.